The proxy classes in the Authentication ServiceProxy namespace are misspelled "AdministrationSerivceProxy" and "RoleSerivceProxy". The typo leaks into every caller and makes the classes hard to find by search. They should be spelled correctly as AdministrationServiceProxy and RoleServiceProxy.

Right now the class that exposes the public service methods of IAdministrationService is declared as AdministrationSerivceProxy. Its constructor hands a new AdministrationServiceClient to the generic ServiceProxy base. The role proxy has the same misspelling. The interfaces IAdministrationServiceProxy and IRoleServiceProxy are already spelled correctly, so only the concrete class names are wrong. I'm renaming both classes and their constructors rather than adding a correctly named subclass or alias. Keeping the old name alongside would just carry the typo forward, and the callers are few enough to update directly.

The renamed role proxy also lands in a new file location. The callers I know of are the admin and role service agents in the Admin.Security module, plus the membership and role providers in Web.Security. Each constructs the proxy with new, so each needs the new name. Any remaining references, such as configuration or reflection-based lookups by type name, still need a look. A build that compiles cleanly with no leftover "Serivce" occurrences is the real check.